The DeviceType checks that decide whether a restart is needed after devices are added or removed compare against a bare literal 2. Nothing says what device kind that value means. The same magic number is repeated across filters and flash-write helpers. The checks should read as intent and use one shared definition, so they cannot drift apart.

Today the restart check loops over DevicesAdded, then over DevicesRemoved if nothing has been found yet. Any entry whose DeviceType is not 2u sets restartRequired and breaks. The rule is that only changes involving that one special device kind avoid a restart. The literal 2u hides this. The same literal appears elsewhere as 2 or 2u: in the TotalCount filter, the activeBlackfins query, the mixed-firmware check, and the flash-table read/write helpers. I want a single named value on VirtualBlackfin, DEVICE_TYPE_TOOL, that every one of these sites uses. Local constants per file would only recreate the duplication.

Behaviour must not change. The constant has to equal 2, and its type must compare cleanly with DeviceType at both the 2u and 2 sites. Several comments still say "DeviceType 2". They stay accurate but could be reworded later. A test should pin down the restart logic. Adding or removing only devices of this type must give restartRequired false. Any other type in either list must give true.